The document's material list panel has no test behind it. Nothing checks that the list stays in step with the CAD as materials are added to or removed from the document, or that picking a material in the list selects it in the CAD. Both are what users rely on when they browse and pick materials, and both could break without notice. I want a UI-level test that shows the panel with one material, selects it through the list, and checks that the host sees the selection. It should then add and remove materials on the host side and check that the list follows.

The new list view model loads its entries through `GetAllMaterialsAsync(document)`. It subscribes to `MaterialAdded`, `MaterialRemoved` and `MaterialChanged`, and `SelectEntry` passes the chosen material to `SelectMaterialAsync`. Both the load and `Add` keep only materials whose `Document` equals the list's document. The test file's `HostMaterial` fake returns `null!` from `Document`, so if I pass a real document to the list, every fake material is dropped before it becomes an entry. That is the first thing to fix in the test code.

I give `HostMaterial` an optional `ICadDocument? document = null` constructor parameter and return `document!` from `Document`. The existing tests build `HostMaterial` with data only, so for them `Document` is still null, as it is now. Their setup stays untouched. I choose this over a second fake because the material data handling, `ReadAsync` and the `Written` log, is already right and I don't want two copies of it.

Next I need a host for the collection. I write a `HostMaterials` fake of `ICadMaterials`. It keeps a list and exposes public `Add` and `Remove` methods that raise `MaterialAdded` and `MaterialRemoved` in the same way the CAD would. `SelectMaterialAsync` stores its argument in `Selected` so the test can read it back. `GetAllMaterialsAsync` filters by document, like a real host. The members the list never calls, such as import and name validation, throw `NotSupportedException`, so any unexpected call fails loudly. The trivial ones return plain values. The events the fake never raises, such as `SelectedMaterialChanged` and the editor and library requests, are declared only to satisfy the interface.

For the test itself, I create the document with `FakeCad.Create<ICadDocument>()`, build the view model, and await `LoadTask` before showing the window. That way the entries exist when the view first binds and the test does not race the load. `LoadViewThemes()` has to run first so the control templates apply and a `ListBox` actually appears among the visual descendants. I set `SelectedItem` on that `ListBox` rather than calling `SelectEntry` directly. The point is to prove the view's binding carries the selection through to the host. How the list view forwards its selection to `SelectEntry` lives in the view, and I still need to check that wiring when I write the assertion on `materials.Selected`.

After the selection, I add a glass material and then remove the brick material through the fake host. The entries should then contain only "Glass". This covers both event paths and their order: the add must not duplicate anything, and the removal must take out the right entry. Brick is the selected entry when it goes, so this also runs the view model's path that clears `SelectedEntry` when the selected material is removed. The test does not assert that clearing directly. I could add an assertion on it, though the names alone already pin the main behaviour.

Some edge cases stay out of this test: a material from another document arriving through `MaterialAdded`, a duplicate add, and `MaterialChanged` refreshing the name and colour of an entry. They are probably better covered by plain view model tests than by this windowed one. I close the window at the end so no window is left open after the test finishes.